Several methods in the RoutingDBControls code use meaningless local names such as str, str2, text and num3. They appear in the method that builds the weight captions from the router's variable names and units, in the loops that copy result rows and strip geometry-typed columns, and in cbxLayer_SelectedIndexChanged, which saves and restores the combo box selections. The names make the code hard to read and review, and one counter name is reused for two loops with different meanings. I want these locals renamed to say what they hold, with no change in behavior.

The caption method builds one string from Router.FirstVariableName and stores it in str. If FirstVariableUnits is not blank, it appends the units between two StringTable entries. The same string then goes to cbxVariableType.Items[0] and to grdcWeight1.Caption. The second variable repeats this with str2, Items[1] and grdcWeight2. In the result-building code, one loop named num3 walks data.Rows and reads a Point from the geometry column. A second loop, also named num3, walks source.Columns backwards and removes every column whose DataType is Geometry. cbxLayer_SelectedIndexChanged saves cbxTotalColumn.Text in text and cbxGroupField.Text in str2, clears and refills both combos, then sets SelectedItem back from those two locals.

Nothing here is broken. The problem is that a reader cannot tell what str, str2, text or num3 mean without tracing them. The shared num3 is the worst case, because it counts rows in one loop and columns in the next. I'll rename by role: firstCaption and secondCaption for the headers, rowIndex and columnIndex for the loop counters, and totalColumn and groupField for the saved selections. Each name says what the value is used for, not its type.

I could go further and pull the two caption blocks into a helper, since they differ only in the name, units and targets. That would change the shape of the code, though, and this task should stay limited to names. Putting both loops under one counter name would also make the reverse column loop harder to check at a glance. Separate names show that it counts down from Columns.Count - 1 to 0, which is required because columns are removed during the loop.

The edge cases to protect are the ones tied to ordering. The backwards iteration has to stay exactly as it is, so that RemoveAt never skips a column. In cbxLayer_SelectedIndexChanged, the combo texts must still be read before Items.Clear, or the restore gets empty strings. The units test must still use IsNullOrWhiteSpace, and both StringTable lookups must keep their exact ids and order. I also need to make sure none of the new names collides with a field or another local in these methods.

All of the locals are private to their methods, so nothing else needs to change. A test should check that captions come out identical with and without units. It should also check that every Geometry-typed column is removed, including adjacent ones. Finally, switching layers should keep the previous total and group selections when those fields still exist.